The stencil library screen opened from the editor's library button does not work. It builds no view. It does not keep the editor or a library manager, so the entries screen gets nothing to work with. Edit, Done and Add Library do nothing. The list never reflects libraries being added, deleted or renamed, and libraries imported while it was hidden never show up. Users need a working list of their libraries: a row for each one, editable, able to create new libraries, and kept current whenever it is on screen.

Today LibraryViewController is an empty shell. Its constructor ignores the TDDrawingEditorController it receives. ParentController and LibraryManager are getter-only auto-properties that nothing ever assigns. HandleEditButton, HandleDoneButton, HandleNewLibrary and the three library-model callbacks have empty bodies. There is no LoadView. ViewDidAppear and ViewWillDisappear do not even call their base. The entries controller reads aParent.LibraryManager, so it would get null from this class, and the table the user expects is never created.

The fix starts in the constructor. I keep the parent controller and build an EditorLibraryManager from it. I cache its LibraryModel and StencilModel. I also create the Edit and Done bar buttons with their Clicked handlers, and a default toolbar that holds only Edit. The two properties then return these fields. I rely on fields such as parentController, libraryManager, libraryModel, stencilModel, libraryView and toolbarItems, so I still need to check that they are declared. A LoadView override creates the LibraryView at screen bounds and installs the toolbar. This mirrors what the entries controller does with LibraryEntryView, which keeps the two screens consistent. I'm also adding a settable CurrentLibrary2 property, meant to hold the library the stencil screen showed last. Its name is unclear, but other code can use it.

Edit and Done switch the table's editing mode with animation and swap the toolbar, between just Done and the default items. HandleNewLibrary awaits libraryModel.AddNewLibrary(). I don't insert a row by hand there, because the model's LibraryAdded event will reach the view.

The model events are where the row math matters. The table's first row is the search row, so a library at index i sits at row i + 1. On a rename whose index changed, I move the row from aOldIndex + 1 to aNewIndex + 1. When the index is unchanged I do nothing, since moving a row onto itself is pointless. For additions and deletions I just reload the data. Computing insert and delete paths around the search row is easy to get wrong, and the list is short.

I subscribe to LibraryAdded, LibraryDeleted and LibraryRenamed in ViewDidAppear and unsubscribe in ViewWillDisappear. Subscribing in the constructor would keep the controller updating a hidden table and would leave handlers piling up. After subscribing, ViewDidAppear awaits libraryModel.RefreshAsync() and then reloads the table. That way libraries that appeared while the list was away, imported ones for example, show up. Subscribing first means no event fired during the refresh is lost. On the way out, any stencil screen presented over the list is dismissed without animation, so nothing stays floating once the list is gone. Both overrides now call their base. The imports this class never uses (serialization format, actions, stencil library, toolbar, views) can be dropped.

A test should open a drawing in the editor, tap the side toolbar's "library" button, and check that a LibraryView is shown whose controller has a non-null LibraryManager. It should then call the Add Library handler and see one more row in the table, counting the search row. After a rename that changes order, the row should move. Edit and Done should toggle the table's editing state. A library added while the list is hidden should appear once the list reappears. The test setup should delete every existing library first, so row counts are predictable.